Typing a value into a row garbles it: after the first character the next key lands at the start of the reformatted text, and the derating start check can pop a dialog mid-typing. Printing also ignores the printer chosen in the print dialog. Values should stay as typed until Enter or leaving the row, and printing should use the chosen printer.

Right now the row control raises its own KeyDown for every key in the value box. The form's txtOFD_Start_KeyDown runs txtBox_KeyDown, which rewrites the text, and then checkfStartValue, which may show a dialog. KeyDown fires before the character is inserted, so once the text is rewritten the typed key ends up at the front. The cause sits in the row control, not in each handler. I mean to let only Enter through in txtValue_KeyDown, so every form handler gets the right behaviour at once. Then the stale comment on txtOFD_Start_KeyDown needs to say that Enter, like leaving the field, normalises and checks. The row's doc comment changes the same way.

For printing, the print dialog is shown without the PrintDocument assigned to its Document, so the printer the user picks probably never reaches the document. I'll assign the document before ShowDialog, here and in the other window's print code that does the same.

Tests should pin down that partial input stays as typed, that Enter or Tab formats it, and that a non-number gives the numeric-values message.